The English (US) language ID 1033 is hard-coded as a bare number in many entity filters, identifiers and builders, both as parameter defaults and as the fallback when no language is given. We want one shared named default everywhere, so its meaning is clear and it can't drift between classes.

Today BroadcastCenterItemFilter takes langId and fallbackLangId defaults of 1033. Its validation also resets FallbackLanguageId to 1033 when the value is not positive. The same literal appears in the email newsletter and corporate message filters, in the process identifiers, in the accolades page layout types, in the notification email builders, and in several LanguageId/FallbackLanguageId property initializers. Each copy is an unexplained number. Nothing ties them together, so a later edit could quietly make two classes default differently.

I'll use a shared constant, Constants.EnUS, in every one of these places. It has to be a compile-time const, not a static readonly, because C# only accepts constants as optional-parameter defaults. I need to confirm where Constants is declared, that it is a const int equal to 1033, and that each namespace can reach it. The value stays the same, so behaviour should not change, and callers that rely on the default parameter values still get 1033. A test should pin down that a BroadcastCenterItemFilter with a zero or negative FallbackLanguageId ends up at 1033 after Validate. It should also check that a positive value is left as it is.